When a backup image is larger than the space left in a segment, the writer cannot tell the next segment where to go on. It needs to know whether the image was cut off, whether the writer asked for a new segment itself, the block to resume from, and how many bytes were written. Without this, images cannot be split across segments.

Right now WriteStatus is an empty enum marked [DataContract]. It has no members, so it says nothing about how a segment write ended. To split an image over segments, the next writer needs state: whether the image was incomplete, whether the writer itself asked for a new segment because the current one is full, the block offset at which to resume, and the number of bytes written. An enum can name outcomes but cannot carry an offset or a byte count. That is why I am turning it into a plain class with these four properties, and not adding enum values next to separate out-parameters. I am dropping [DataContract] because I do not mean to serialize this status. Whether anything depends on that attribute still needs a look.

The type changes from a value type to a reference type. Every place that creates, compares or returns WriteStatus has to change. That probably means the segment writers and the code that hands the status on to the next segment. Callers must also be ready for a null status on the first segment. A test should write an image bigger than one segment. It should check that Incomplete is set, that NextBlockOffset points at the first block not yet written, that the next segment resumes there, and that the WrittenBytes values of all segments add up to the image size.